Several networked methods in the player scripts start with hand-written checks that the client or server is active, plus warning messages. These repeat what the method attributes are meant to guarantee, and they clutter the logic. The methods should read cleanly and keep behaving as they do now.

ReceiveDamage.Start, ShootBullets.Reload, LocalChangeWeapon and LocalShoot are all marked [Client], yet each one opens by testing NetworkClient.active, logging a "[Client] function ... called when client was not active" warning and returning. KillPlayer is a [Command(requiresAuthority = false)] but wraps its Destroy in a NetworkServer.active test with a "[Server]" warning. The wording matches what Mirror's weaver probably injects for these attributes, so the guards are most likely duplicates. The KillPlayer message is also misleading, since it names [Server] on a method that is really a command.

I'll drop the manual guards and let the attributes do the gating. KillPlayer shrinks to a bare Destroy(gameObject), because a command body only runs on the server. Before relying on that, I still need to confirm the weaver really emits the [Client] guard in this build. A test should check that Start does not set currentHealth on a server-only instance, and that a client calling KillPlayer destroys the object on the server.